The test covering the compass-by-place-name flow packs two unrelated scenarios into one parameterized theory and chooses which assertions to run with an If on an empty message. A failure report only shows inline data, not which behaviour broke. I want the known-place success and the unknown-place refusal to be separate, clearly named tests, each asserting only its own outcome.

Right now CompassByPlaceName takes a place and an expected message. It runs the same setup (ActAsRegistered, click mnuSelectLLL, fill tbLocName), then branches. For an empty message it expects a blank result from clicking mnuShowNSP, coordinates of 116.4 and 39.9 in tbLocLog and tbLocLat, a visible plShowNSP, and the sun on the ellipse. Otherwise it expects the returned text to contain the message and the panel to stay hidden. The empty string is doing double duty as "success", and the two rows really test different behaviour, so the theory shape hides intent and makes the assertions conditional.

I'll pull the shared steps into a private shared helper that takes the form and the place name and returns the text from clicking mnuShowNSP. Then there are two Facts: one for 北京 that keeps every existing success assertion, and one for 火星 that checks the returned text contains "未找到此地点：火星" and that plShowNSP is not visible. Keeping the helper avoids copying the setup, and returning the click result lets each test assert on it directly. Each test keeps its own Using around ShowForm so the form is disposed per case. The assertions themselves are unchanged, so coverage stays the same. Only the structure and the names change, and no other file should need to change.